The license status service no longer lines up with the current license rules. The rules it relies on have been gathered into one place under the license module, with different names. The service still calls them by their old names and across several rule classes, so it breaks the build. I want the service to use the current license rules throughout. The status payload and the per-module availability report must keep their current shape and meaning: visibility flags, the message, the forced-update flag, and the fallback and impacted-features data for each module.

Right now `LicenciaEstadoServicio` pulls its decisions from three places. The forced-update check comes from `LicenciaReglas.LaVersionActualEsInsegura`. The module fallback and impacted-features data come from `ClienteAlertasMatriz`. Everything else comes from `ReglasLicenciaEstado`: the replaceable-name test, the visibility computation, the admin and super-admin role tests, and whether to show the server message. `LicenciaReglas` in the platform services now holds only `AccesoAbierto`, so the version rule the service expects is no longer there. The names it uses on `ReglasLicenciaEstado` probably no longer match either, now that the rules live under `EnlaceComercialPro.Modulos.Licencia.Servicios`.

The root cause is a consolidation that the consumer never followed. My fix is to point every call at `ReglasLicenciaEstado` in the license module and add the using for that namespace. The calls become `DebeForzarActualizacion`, `PareceNombreDeEquipo`, `Ver`, `EsAdminLicencia`, `VeIdentidadLicencia`, `MostrarMensaje`, `TieneRespaldo` and `FuncionesAfectadas`. I could instead put thin forwarding members back on `LicenciaReglas` and `ClienteAlertasMatriz`. That would leave two names for each rule and keep the split the consolidation was meant to end. One entry point is easier to reason about.

I have to keep the calls exactly as they are apart from the names. The visibility call takes authentication, admin, super-admin, setup mode and license validity, in that order. Swapping two booleans would compile without complaint and silently change what anonymous or non-admin users see. The forced-update branch still only sets `_estado.ForceUpdateRequired` to true and never clears it. The institution lookup still swallows failures from the master database and keeps the license name. The modules method still works out `hayRespaldo` from the `DemoMode` connection string or setting. A null cached license still yields plan "Standard" and `licenseValid` false. I am only renaming, so none of this logic should move.

Other places probably still use the old names. The new license admin page calls `LicenciaAcceso.PuedeGestionar`, and startup code is being moved onto renamed rule and data helpers at the same time. I need to search for any remaining callers of `LaVersionActualEsInsegura`, `ClienteAlertasMatriz`, `TieneNombreReemplazable`, `VisibilidadParaUsuario`, `EsAdministrador`, `EsSuperAdmin` and `MensajeDeServidorSiHayValida`. I also need to confirm that `ReglasLicenciaEstado` exists only once, in the license module namespace. If a class by that name still sits in the platform namespace, the name would bind to that class rather than to the one the new using brings in, because types in the enclosing namespace are found before those imported by a using directive.

Tests should compare the status payload built through the new rules with what the old rules returned, for each combination of authenticated, admin, super-admin, setup mode and valid license. The distributor fields and `message` should appear only when the matching flags allow. For the modules endpoint, tests should show that each key keeps `available`, and that `hasFallback` and `impactedFeatures` follow the module key and the demo-mode setting. Another test should cover the null-license case. One more should show that once the forced-update flag is set, a later check that comes back clean does not reset it.